The chip-selection dialog has three bugs. If I pick the "all chips" entry from the history list, I get a different set of chips than the "all chips" radio option gives. Typing a chip number equal to the chip count is accepted, even though chips are numbered from zero. On a Typ_236 unit, which has no flash disk, the flash-disk option still appears whenever erasing is enabled. The history entry should match the radio option, out-of-range numbers should be rejected, and the flash-disk option should be hidden on Typ_236.

In VyberChipyForm, picking the VSECHNY_CHIPY history entry runs a loop up to parametryEpis.PocetChipu. That loop always keeps only the chips that have an existing i.chp file. The comment next to it even says this differs from the radio option. For it to match the radio option, the entry has to use the same bound: PocetChipuProPraci, except on Typ_236, where it uses PocetChipu. It also has to check for files only when chipyDleSouboru is set. ChipyStringToArrayList rejects values with a greater-than test against PocetChipu, so PocetChipu itself gets through even though valid chips run from 0 to PocetChipu - 1. Both checks, the one in the comma branch and the one for the trailing number, need to become greater-or-equal, and the doc comment needs updating to match. The flash-disk radio visibility is set after the Typ_236 branch from mazaniChipu alone. I'll add a type check to that expression rather than setting visibility inside the branch, so there is still only one place that decides it. The constructor summary needs the same wording change.

In the tests, the existing range assertion should use 64, which is probably the default PocetChipu, instead of 70, so the boundary value itself is pinned. A new test first stores the all-chips history entry. It then shows the form with chipyDleSouboru false, selects the history radio and the first list item, and checks that the count equals PocetChipuProPraci. Finally it switches to Typ_236 with mazaniChipu true and asserts the flash-disk radio is hidden.